In the multi-order list on the profile orders screen, rows show the wrong data once the list starts scrolling. A recycled row keeps the texts, header, product carousel and click target of the order it was first built for, so tapping it can open a different order than the one on screen. Any touch on a row's product carousel, even a horizontal scroll, opens the order, so the carousel cannot be scrolled. Product cells without an image can keep showing another product's picture. Each row should always show and open its own order, the carousel should scroll freely, and a plain tap should open the order.

Right now `GetView` does all its work inside the `retval == null` branch. It inflates `item_suborder_for_multi_order`, looks up the header layout, the text views and `productsCarouselRecyclerView`, fills them from `_orderItemViewModels[position]`, builds the carousel adapter, and attaches the row `Click` and carousel `Touch` handlers. When the list hands back a `convertView`, the method returns it untouched. So every recycled row keeps the position it was first built for. Its texts, date header visibility, header binding and product list are stale, and both handlers still capture that old `orderViewModel`.

The fix is to inflate only when no view is passed in and then bind every time, recycled or new. Binding is the easy part. The handlers are harder. `Click` and `Touch` are events, so if I subscribed on every bind, a recycled row would pile up one handler per reuse and navigate several times on one tap. I'll keep the subscriptions inside a `convertView == null` check so they happen once per view. Since they now outlive a single bind, they can't capture `orderViewModel`. I'll store the position in `retval.Tag` on each bind and have the handlers look up `_orderItemViewModels[(int)retval.Tag]` when they fire. The carousel's `ClickCallback` can keep capturing `orderViewModel`, because a new `ObservableRecyclerAdapter` is built and set on every bind, so its closure always matches the current position.

The carousel touch handler fires on every motion event, drags included, which is why scrolling the carousel opens the order. I want a tap to navigate while a scroll still scrolls. Subscribing to `Touch` through the event probably marks the event handled by default, which would stop the RecyclerView from getting the gesture, so I'll set `e.Handled = false` explicitly. Then I navigate only on `MotionEventActions.Up`, and only when `ScrollState` is `RecyclerView.ScrollStateIdle`. As far as I understand, the touch listener runs before the RecyclerView's own touch handling. At the Up of a drag the state should still be non-idle, and at the Up of a simple tap it should be idle. A touch that lands on a product cell should be consumed by the cell and reach `ClickCallback` rather than the outer listener, but I still need to check on a device that a single tap does not navigate twice.

Because cells are reused across positions, `OnBindOrderProduct` has the same staleness problem at a smaller scale. When `ImagePath` is empty, it leaves whatever image the cell's `ImageView` last loaded. I'll clear it with `SetImageDrawable(null)` in that case. The other orders adapter has the same pattern in its product bind, so it needs the same else branch to stay consistent. An image loaded through `FromUrl` might still arrive late into a cell that has since been rebound. That belongs to the image loader, and I'm leaving it alone here.

There are some edge cases around the tag. It is written on every bind, before any handler could run, so an unbound view is never read. The cast to `int` depends on nothing else writing `Tag` on these rows, and that is worth a quick search. If the backing list shrinks while a row still holds an old tag, indexing could fail. That is probably covered by the adapter notifying the list of changes, but I should look at how `_orderItemViewModels` gets updated.

For tests, I'd pin down that `GetView` called with a `convertView` built for one position produces the texts, header visibility and products of the new position, and that a click on that recycled row navigates to the new order, exactly once. On the carousel, a drag gesture should scroll without calling `NavigateToDetails`, and a tap should call it. Finally, binding a product without an image path into a cell that previously showed an image should leave the image view empty, in both adapters.